The Drive presenters fail to build because their short, relative using directives (Controls, Pages, and their Interfaces or Toolkit children) no longer resolve to the intended Drive namespaces. The references should name the right namespaces without ambiguity, so the project compiles again and uses the intended types.

Inside namespace Drive.Presenters, TrafficPresenter imports Controls, Controls.Interfaces and Pages by relative name. It also aliases NavigationPage to Pages.NavigationPage. C# resolves these from the enclosing namespace outward. Drive.Presenters.Pages exists, so "Pages" probably binds to the presenters' own Pages namespace and not to Drive.Pages. That would make NavigationPage point at the wrong place or at nothing. Something similar probably goes wrong for Controls, since other presenter files also need Drive.Controls.Toolkit.ToggleSwitch written out in full. I fully qualify those three usings and the alias as Drive.Controls, Drive.Controls.Interfaces and Drive.Pages.

I leave Converters, Entities, Services and Utils relative. They don't collide with anything and only need a look if the compiler complains. The same fix is needed across sibling files: fully qualified toolkit and string-resource references, UnitSystem aliases to Drive.Entities, and the gesture event args in Microsoft.Phone.Controls. The real test is a clean build. Beyond that, NavigationPage in TrafficPresenter should resolve to Drive.Pages.NavigationPage.